A falling bomb explodes in mid-air when another mover claims the empty cell beneath it in the same cycle, such as a boulder rolling in. The bomb should keep falling, wait for whatever arrives there, and explode only when it lands on it.

Playfield.DecideObject works out WasFalling only from FrontDX/FrontDY matching gravity, and then clears them. If the cell below is SPACE but Reserved by another mover, CanFallInto fails, and the falling object goes straight to Land against an empty cell. The bomb explodes on nothing. The fix in Playfield has the object wait when that cell is empty, reserved and has an open back. It marks the waiting with FrontData 1, so the next decision still counts it as falling. That keeps landing tied to a real arrival rather than adding a special case inside Land.

I want a regression test in the explosion rules. It sets up a bomb above a shaft and has the player nudge right so that a boulder rolls into the cell under it. Right after the roll, it asserts the bomb is still at (5,2) and FrontDX[7,4] is -1. No EXPLOSION_BOMB sound should have played yet. Two cycles later, (5,3) should be EXPLODE_TO_SPACE and the sound should have played.